On the K7DD basic settings page, changing the IP address or slave address while a confirmation popup is required still writes the new value to the device model at once. Cancelling the popup does not undo it, so the page and the model keep a change the user just declined. For the slave address, OK is also broken: the popup is raised without a property name or value, so OK has nothing to apply. The value should change only when the user confirms with OK, and any other close should show the former value again.

Today, when NeedCommunicationSettingsChangeConfirmation says yes, the IpAddress setter opens the popup. It then writes MonitoringDevice.IpAddress, raises the change, runs CheckDuplicateIP and calls ChangeIpAddress. The SlaveAddress setter is worse. It calls SlaveAddress.SetValue before the check, passes null as the candidate value, and opens the popup with an empty name and null. OnConfirmationClosed applies the change through ModifyCommunicationSettings only on Ok and then raises just propertyName. So on Cancel it re-reads a model that already holds the rejected value. On Ok for the slave address it has an empty name and null, so nothing real gets applied.

I will stop writing the model while confirmation is pending. The slave address setter will pass the real value to the check and to ShowSettingsConfirmation, using nameof(ModbusRtuSlave.SlaveAddress), so OnConfirmationClosed can apply it. The removed comment says the early write existed because the service checks the device's current state. Before relying on the passed value, I still need to confirm that the service compares against that value. ChangeIpAddress moves into the Ok branch, because a new IP can make the current slave address invalid, and that should only matter once the IP is actually applied. On close I raise PropertyChanged for all properties rather than just propertyName. After Ok, ChangeIpAddress may have replaced the slave address. After a cancel, every bound field should show the stored values again. CheckDuplicateIP stays in the pending branch, but it now runs before the model holds the new IP. I need to check whether it reads the model or the text box.

The sibling basic-settings view models have the same pattern and get the same treatment. A test should cover three cases. Cancelling an IP or slave address change leaves the model unchanged. Ok applies the value. Ok on an IP change also runs the slave address fix-up.